The trigger dispatch for projectile shooting casts every trigger key to int in its case labels. This noise suggests the key constants and the value being switched on have mismatched types. I want the keys and the switched value to share one type, so each case names its key directly and no kind can silently dispatch wrongly. Every trigger kind must keep behaving exactly as it does now.

Right now the switch that decides whether a projectile shooting component fires writes each case as an int cast of a ProjectileShootingTriggerSettings key: AlwaysKey, OnDestroyKey, HaveTargetKey and DelayKey. The cast means the key constants and the switched value probably do not share a declared type, or the cast is redundant. Either way it hides whether the key set and the value really match. A cast also lets a wrong value compile without complaint. I would rather fix the typing at its source, in how the keys are declared and in what the trigger exposes, than keep casting at each use. Those declarations, and any other place that casts these keys, still need a look and will change with this.

Once the types agree, the case labels can name the keys directly. The keys must stay compile-time constants, or they cannot be used as case labels at all. The branch bodies stay untouched. Always resolves aim targets and returns true. OnDestroy delegates to ResolveOnDestroyTrigger. HaveTarget resolves aim and returns whether hasAimTarget or hasAimMultipleTargets is set. Delay compares the projectile's lifeTime against delaySeconds. A test should pin down that each trigger kind still lands in its own branch with those results, including the nested-delay case described in the comment.